After the injection collections on sequences changed type, the sequence editor's LINQ queries over `sequence.Injections` no longer compile. These queries look for analyzed injections, check the insert boundary rows, collect error injections and detect signals. Every one of them has to build again and give exactly the same results as before. Choosing the preferred channel, the insert-privilege checks, error reporting and grid signal handling all depend on them.

Right now this file calls Where, Skip, Take, All and Any directly on `sequence.Injections`, and each lambda treats its item as an IInjection. The places are:
- the preferred channel fallback, which filters out idle injections before `SequenceHelper.GetChannelNames`;
- the insert check, which looks at the window starting at `atRow - 1` with `m_InsertBoundaryCount` rows and asks whether all of them are Idle;
- the error injection query built on `InjectionStatusHelper.TryGetStatus`;
- the `containsSignals` test on `injection.Signals.Count`.

That only works while the collection exposes itself as IEnumerable<IInjection>. It probably no longer does, either because it is now non-generic or because element type inference is ambiguous, so these calls fail to resolve.

I'll put an explicit `Cast<IInjection>()` in front of each query instead of changing the collection type back or wrapping it. The same pattern applies to `InjectionList` and `Signals` (cast to ISignal) in the other editor files. I'm choosing Cast over OfType on purpose. Cast keeps every element and its position, and the Skip/Take window in the insert check depends on row indices lining up with the grid. OfType would quietly drop an element it can't convert and shift the window. Cast also lets nulls through and throws on a foreign element, which is better than hiding it. Evaluation stays lazy, just as before.

At the same time, the `InjectionStatusHelper` predicates become extension methods, so call sites elsewhere can write `injection.IsIdle()`. Tests should pin down a few things:
- the insert privilege result when `atRow` is 0, 1, and near the end of the list;
- the channel fallback with mixed idle and finished injections;
- the error injection selection;
- `containsSignals` on a sequence with and without signals.